The ten-level challenge screen is built but never comes alive. When it is added to the stage, nothing starts: the event-life top bar is not set up, the Home, Start and Info buttons do nothing, and there is no intro sequence, no piano progress, no reward claiming and no level-number progress. Opening the screen should run that full show and leave the player with a working screen.

The screen receives its tenLevelChallengeEvent in the constructor, and the existing teardown stops the confetti loop that UpdatePianoCompleted may have started before disposing subscriptions and the background. Nothing handles being added to the stage, though, so the state, the life top bar, the subscriptions and the button handlers are never set up. I'll override OnAddedToStage: call the base, fetch the state via GetOrAddState, init topbarEventLife with CurrencyType.LevelChallengeLife, add every subscription to disposables so teardown disposes it, call UpdateStartButton, hook the three TouchTap handlers, and give RedirectionHandler a no-op completion for Redirection.

The animation runs as a fire-and-forget task so the stage event never blocks. It sets up the background and chests, then blocks input for the whole sequence with FlashTools.BlockInput so early taps can't race it. The show and button animations run together, then the piano progresses. I collect the unclaimed rewards into a list before ClaimAllUnclaimedRewards, because claiming probably empties the source. Then come the progress bar, the reward display and the level number, and only after that UpdatePianoCompleted. A test should check that rewards are claimed once, that the same rewards are shown, and that input is unblocked at the end.